Once the "pending manual check of coding reasons" and "pending check of coding reasons due to changes" flags are raised on a terminal, they can never be cleared. Also, patients whose observations are empty are treated as modified on every sync. Both flags should clear properly, and unchanged patients should not be marked modified.

Both property setters compare the incoming value against the current one and return early if they match. Otherwise they assign a hard-coded true and call InterfazSetTerminal. So setting either property to false when it is true writes true again, and the flag stays stuck while the terminal interface is refreshed for nothing. The fix is to store value in the backing field, which the guard already implies was intended. The first setter compares against the property PendienteComprobacionManualMotivosCodificacion and the second against the backing field. Both reads should give the same result, so I'll leave that alone.

In the sync loop, clienteSW.Observaciones is probably never null, while personaBD.Observaciones can be. A null against "" then counts as a difference and sets Modificado every time. Coalescing the database value to "" fixes this. Tests should cover toggling each flag true then false, and a patient with null observations compared against a client with empty observations not being marked modified.